The circle constructions on the 2D drawing sheet have no tests. That covers the circle from a centre and a point, its centre point, a circle with a typed radius, a concentric circle, the circle through three points, the circle tangent to three lines, a tangent circle of given radius, and the tangent line to a circle. The "Tangente impossible" refusal is not tested either, so a regression could go unnoticed. Under Mono, refreshing the sheet also fails to redraw the picture box that draws everything. The wanted result is test coverage of these tools with the geometry checked, and a sheet that redraws correctly under Mono.

The existing test class already drives the sheet through helpers like `SurPlanche`, `Outil`, `Clic`, `Segment`, `Valeur` and `Près`, and reads the newest object with `Dernier()`. Lines already have tests of this kind. Circles do not, so I want two new facts. One walks through every circle menu entry. The other covers the tangent line, including the case where the construction has to be refused.

To keep the assertions short, I'll write a `Cercle` helper. It checks the centre's coordinates and the radius within a tolerance, then goes through `c.Points` and requires each drawn point to have Y equal to 0 and to sit at `Rayon` from the centre in the X/Z plane, both to six decimal places. That catches a circle whose centre and radius are right but whose tessellation is wrong or lies outside the sheet's plane. The tolerance defaults to 0.5, because click-placed points go through screen coordinates. For the purely computed constructions I tighten it to 1e-6.

I pick the scenarios so the expected values are easy to derive. Three points (0,-50), (20,-30) and (40,-50) give centre (20,-50) and radius 20. For the three-tangent case, the segments lie on x=-100, z=-100 and x+z=-140, which form a right triangle with legs of 60. Its inradius is therefore (120 − 60√2)/2, centred at (r−100, r−100). For the tangent circle of radius 5, I click near the corner of the two perpendicular lines, so the centre must be (-95,-95). The concentric case picks the first circle by clicking (50,70) on it, accepts the dialog with "Valider", and clicks (50,80), which should give radius 30 around (50,50). `MnuPointCentre` clicked on that same circle should yield (50,50). Dialogs are answered through `Ui.OnNextModal` before the click that opens them.

For the tangent line, I use a circle at the origin with radius 20, click on it at (0, r), then click (40,0). The result must be at distance `Rayon` from the centre. Two tangents exist from that point, so I also pin `Pt0.Z > 0` to fix which one is chosen. The impossible case clicks (5,5), which lies inside the circle. There I expect a message box mentioning "Tangente impossible" and an unchanged `Géométrie.Count`, so nothing is added. To read the message, I can't search the dialog for a label, because Mono's message box form draws its text itself. I'll add a small `Texte` function that reads the non-public `msgbox_text` field by reflection and prefixes the dialog's caption. It is tied to Mono, and the comment will say so.

Running these scenarios headless under Mono also brings out a redraw issue. `Refresh` on the sheet only reaches the sheet control itself, not `PictureBox1`, which does all the drawing. So in the `Dessin` class I'll handle `Me.Invalidated` and invalidate `PictureBox1` there. That seems lighter than hunting down every caller of `Refresh`, and it is harmless on .NET, where the picture box would be invalidated anyway. I should still check that nothing relies on the picture box staying stale.

I'll keep the menu items (`MnuCercleCentreRayon`, `MnuCercleConcentrique`, `MnuCercle3Points`, `MnuCercleTangent3droites`, `MnuCercleTangent`, `MnuDroiteTangente`) driven by `PerformClick`, so the tests exercise the same paths a user takes. For the modal answers, the cell name "Cellule" and the button "Valider" probably match the dialogs as they are now, but I should confirm that against the forms.